The routine that builds a QR version's function-pattern mask is hard to follow because its local variables have meaningless names such as num, num2, num3 and num4. Anyone checking the alignment-pattern loop or the corner-skip condition has to keep working out which counter is which. The locals should get names that say what they hold: the mask being filled, the two loop indices and the count of alignment positions. The output must stay exactly the same for every version, because decoding depends on this mask.

BuildFunctionPattern creates a TextStyle sized to GetDimension(); the type name is unclear, but here it is used as a bit matrix. The method marks the three 9×9-ish corner areas, then loops over every pair of alignmentPositions and marks a 5×5 region for each, skipping the three pairs that overlap the corners. It then marks the two timing strips and, for versions above 6, the two 3×6 version-information blocks. The logic is fine. The trouble is that the matrix is called num, the outer and inner indices are num2 and num4, and the length is num3. The skip condition, with num2 == num3 - 1 against num4 == 0, is close to unreadable.

I only want to rename things. I'll call the matrix bitMatrix, since that is how it is used, and the position count count. For the indices I'll use x for the outer one, whose value gives position, the second argument to setRegion, and y for the inner one, whose alignment coordinate is the first argument. I could turn the while loops into for loops, but the continue path increments y by hand before skipping, and I want that control flow untouched so nobody has to re-prove that no iteration is lost or doubled. The existing comments already explain the -2 offset, the skipped corners, the version 1 case and the version 7 threshold, so they stay as they are.

The edge cases don't change. With version 1, alignmentPositions is empty, count is 0 and neither loop runs. With a single-position version, x and y are both 0, which hits the skip. The skip condition keeps its structure with only the names swapped. The setRegion calls keep the same arguments in the same order. GetDimension() is still called inline each time.

The names are local to the method, so no other code needs to change. A test should pin the whole mask for a few versions, such as 1, 2, 7 and the highest supported one, and compare it bit for bit with what the method produces now. It should check in particular that the three corner alignment slots stay unmarked by the alignment step, and that the version-information blocks appear only from version 7 on.